When no one is signed in, tapping the unit of measurement row in equipment info changes the label but not the unit the app actually uses. Toggling again shows the same unit instead of flipping back. Guests should be able to switch between metric and imperial on their device, and the label, the stored setting and the next toggle should agree.

Right now ToggleUnitOfMeasurement computes the new value as the inverse of localSettings.IsMetric and writes it into the label right away. It assigns localSettings.IsMetric only inside the try, after UpdateUserSettings succeeds, and that try is reachable only when CurrentUser is not null. A guest, or anyone whose user failed to load in Init, therefore sees the label change while the stored setting stays the same. The next toggle computes the same value again. The existing comments describe this as intended, but it leaves guests with no way to change units.

I'll move the localSettings.IsMetric assignment up next to the label update, so the device always keeps what it shows. The reload flags for dashboard, stats and feed stay behind a successful UpdateUserSettings. A consequence I accept is that a failed server update now still leaves the local unit changed while the account keeps the old one. The comments need rewording to match. A test should start with no one signed in, run DoUnitOfMeasurement once, and assert that settings IsMetric is the inverse of its starting value, before the logged-in flow runs.